The date field handler cannot turn a typed value back into the string kept in field history; it can only read such strings. A date, or null, has to be written the way the field's template displays it, using its format and calendar in the user's culture, so that the same handler can read it back.

The date helper already reads history values through GetDateTimeFromMetaData and has GetFormat for the template's format. The writing direction is missing, and the integer and decimal helpers are getting their own SerializeFieldHistoryValue at the same time. For those two the invariant culture suits, but a date is best stored as the template displays it. So I format with GetFormat(fieldTemplate) and a culture that carries the template's calendar from GetCalendar. I first try _cultureInfoHelper.TryLocalize on CultureInfo.CurrentCulture and fall back to the current culture if that fails. I clone the culture before setting Calendar, because that setting must not change the shared current culture.

A null value returns null. Any value that is not a DateTime throws the same "Incompatible value type" exception the other helpers use. A DateTime? holding a value still passes the pattern check. Tests should check that formatting reads back through the existing parsing, with a non-Gregorian calendar, and that both the null and wrong-type cases behave as described.